The eApp submission bookkeeping fails every time it queries the EAPPSubmission table. Both the lookup of the existing client rows for a submission and the duplicate check before inserting a client refer to the Group column unquoted. Group is a reserved SQL word, so the database rejects the statement. Both queries should run and return the intended rows so client records are found and not inserted twice.

Both SQL strings that read EAPPSubmission name the Group column bare. One is the SELECT that checks whether clients already exist for m_guid. The other is the SELECT * guard that compares Unique_id, Full_Name, Group, Party_Id, SysKey and CovSysKey. GROUP is a keyword (GROUP BY), so the parser probably fails at that point. The check for existing clients and the guard against inserting identical rows in one run then never work as their comments intend. The fix is to bracket the identifier as [Group] in both places. That is the smallest change. Renaming the column would need a schema change and would touch every other reader of the table. Bracket quoting fits the Access/SQL Server style that the rest of these statements appear to assume.

The values still go through EscapeSqlValue and String.Format unchanged, so the placeholders and their order stay the same. I also need to search the rest of the file for other statements on this table, probably the INSERT, that name Group bare. A test should run both statements against a table that has a Group column. It should show that an existing row is found and that a second identical client is not inserted.